In the last-consumption and last-totals panels, the label that shows the date of the latest reading (or a "no data" message) is held in a local variable called `objectName`. The name suggests it displays the object's name, which is misleading to anyone reading or maintaining these two methods. Please rename it in both places so the name says what the label really holds. The pages must look and behave exactly as they do now: same text, same CSS class, same placement, and still hidden for measure points.

Two methods build similar panels: `lastConsumptionPanel` and `lastTotalsPanel`. Each creates an `ASPxLabel` named `objectName`, gives it full width and the `last_consumption_label` CSS class, and adds it to the panel only when `objectType` is not `ObjectType.MeasurePoint`. For a `Node` the label then gets either the "Последнее потребление на: …" / "Последние показания на: …" string with the formatted `DateTime`, or the "Нет данных потребления" / "Нет показаний" fallback. For other non-measure-point types the label is added but stays empty, and the text goes into the panel's `HeaderText`. The label never shows an object name, so the name is simply wrong. It probably came from copying similar panel-building code.

I'll rename it to `dateTimeLabel`. That matches what it holds and sits alongside the existing `lastConsumptionDateTime` and `lastTotalsDateTime` strings. I thought about naming it after the panel, for example `headerLabel`, but the `Node` branch and the `HeaderText` branch are alternatives. Calling the label a header would blur that difference. I'll also keep the rename purely mechanical rather than pulling the two near-identical blocks into a shared helper. The methods differ in their strings and in the body that follows, and merging them would turn a readability fix into a behaviour risk.

Each method declares its own local, so the two renames don't collide. Inside each method I have to catch every use: the declaration, the width and CSS lines, the `Controls.Add` call, the `Node` text assignment in the data branch, and the matching assignment in the else branch further down. If I miss one, it becomes a compile error rather than a silent change, because the old name will no longer exist. Whether other code refers to a field with the same name still needs a look, but as a local it should be self-contained. Nothing else in the file needs to change.

No behaviour changes, so there is no new logic to test. If tests for these panels exist, they should still show that a `Node` gets the date string or the fallback in the label and an empty header. Other non-measure-point types should get the text in `HeaderText`, and measure points should not get the label at all. Those tests passing unchanged is what confirms the rename.